The WGS 84 UTM zone 48N, 49N and 50N rows (EPSG 3061–3063) have wrong central meridians. 48N and 49N both carry 93 and 50N carries 99, so projections are wrong and a lookup by parameters cannot tell 3061 from 3062. Each row needs its own zone's meridian.

In the coordinate system table, the first value of the first group is the central meridian. Rows 3061 and 3062 both carry 93, and 3063 carries 99. A comment even documents that 3061 and 3062 are identical and that only a lookup by code can tell them apart. That is a data error, not a quirk. A UTM zone's central meridian is -183 + 6 × zone, which gives 105, 111 and 117 for zones 48, 49 and 50. I will correct the three values and drop the comment, since its claim becomes false. I will not add special handling for duplicate parameters.

The test should derive the meridian from the zone named in the row. That way it checks the rule and not three literals. It should fetch the WKT through `CSAreaList().ByEPSG` and assert that it starts with the name and the meridian followed by the `*` separator. The separator keeps a longer number from matching by prefix. Other UTM rows may have the same problem and probably need a look.